Two locals in the level loader have vague names. In LoadLevelName, the random number that picks a loading tip is just called `num`. In TutorialClose, the variable holding the "HorseSelect" object is called `go_horse`, which reads as if it were a horse. Both should be renamed so they say what they hold and match the file's prefix naming style. Behavior must stay exactly the same.

LoadLevelName draws a number with UnityEngine.Random.Range(1, 12), formats it as two digits, and appends it to "LoadingTip_" to look up a localized tip. Calling it `num` hides that it is a tip index, and it breaks the type-prefix convention used elsewhere in the file (s_loadingTip, b_guiTexture, f_fade). I'll rename it `i_tip`. In TutorialClose, the lookup is GameObject.Find("HorseSelect"), but the variable is `go_horse`. That name suggests a horse object rather than the selection screen that receives the "ShowCounter" message. Renaming it `go_horseSelect` makes it match the object it finds and keeps it parallel with `go_training`.

This is a purely local rename. I won't touch the range bounds, the "00" format, the Find strings, the b_newGame check, or the SendMessage calls. Both variables are locals, so nothing else in the project refers to them and no other file needs to change. There's no new behavior to test. Compiling and confirming that loading tips and the tutorial-close counter still work as before is enough.